In the unallocated items list, two problems come from recycled rows. Tapping a row can open the action picker of a different row once the list reuses cells. Closing a row's picker without choosing anything can rerun the action taken last. Tapping a row should open that row's own picker, and closing without a choice should do nothing.

Today, BindingContextChanged on PendingInvoiceItem sets ViewModel.Selected to this cell's DisplayPicker only when Selected is still null. Because cells are recycled, an item keeps pointing at the first cell that ever showed it. After the list swaps which cell shows which item, tapping the row focuses a picker in another cell. The fix is to drop the null check so every rebind moves the hook to the cell that now shows the item. The old cell's picker probably stays referenced by nothing that matters.

ActionSelected runs on Unfocused and reads the picker's selected item. Nothing clears that choice, so a later open and close with no pick still finds the old item and runs its action again. I'll reset ActionPicker.SelectedIndex to -1 before calling ProcessAction. Clearing before the call means an action that rebinds the row or shows a dialog still leaves the picker empty. Tests should pin both behaviours. After a Delete that the user answers No, focusing and unfocusing the first picker shows no dialog. After swapping two cells' binding contexts, tapping row 1 opens only the first cell's picker.